The meteor controller scripts are full of explicit casts that change nothing: `(float)` on a divisor whose dividend is already a float, on `screenLeft` and `screenWidth` in the lane formulas, and in places on Unity vector and screen-size values. The clutter makes the speed-scale and lane formulas harder to read and compare between controllers. I want them tidied so each formula reads plainly. Gameplay must not change: meteor speeds, lane positions and spawn layout should come out exactly as they do now on every level and difficulty, including challenge levels.

In this controller the speed scale is computed in three update paths, each with the same pair of branches. Outside challenge levels, while `scoreNum` is below `maxScoreNum`, it is one plus `(float)maxScoreNum - scoreNum` over `(float)maxScoreNum`, times `speedRatio`. In challenge levels it is one plus `(float)scoreNum` over `(float)maxScoreNum`, times `speedRatio`. The start-up positions `xOffset1` to `xOffset5`, `xOffsetBig1` to `xOffsetBig3` and `xOffsetIcicle1` to `xOffsetIcicle4`, and the respawn positions for normal, big and icicle meteors, all cast `screenLeft` and `screenWidth` to float before using them with `genRnd()`, `genRndBig()` or `genRndIce()` and a float literal divisor.

None of these casts changes a result. Once the numerator of a division is a float, C# promotes the divisor, so the second `(float)` does nothing. In the lane formulas each product is divided by a float literal such as `5.0f`, `3.0f` or `4.0f`, and the sum with `screenLeft` then happens in float. `screenLeft` and `screenWidth` are probably floats already, which would make those casts pure noise. I still need to check their declarations, and the return types of the `genRnd` helpers, before trusting this. If they are ints, dropping the cast on `screenWidth` turns the first multiplication into an integer one. That is exact for these small lane indices and screen widths, so the value still matches.

My plan is to drop only the casts that have no effect and keep the single one each division needs. The obvious trap is to strip every cast. Without the `(float)` on the numerator, `scoreNum / maxScoreNum` becomes integer division and the speed scale only moves in whole steps of `speedRatio`. So in each speed-scale line the numerator cast stays and only the divisor cast goes. I am also keeping the duplicated branch blocks as they are rather than folding them into one helper. A shared helper would be a larger structural change, and this is meant to be a no-behaviour-change tidy-up.

The same pattern exists in the sibling controllers, and they should match so the formulas read alike. That covers `radialmetController`, `radialmetControllerAll`, `radialmetControllerLava`, `metControllerBoss`, `metControllerRP`, `metController` and `metControllerMines`. Where the numerator is a cast of a subtraction, such as `(float)(maxScoreNum - scoreNum)`, or `(float)(loopNum - scoreNum)` in the mines controller, the cast on the whole difference stays and only the divisor cast goes. `radialmetControllerAll` also casts `Screen.height` and `Screen.width` before dividing by `800f` and `480f`. Those casts are redundant for the same reason. `metController` casts between `Vector2` and `Vector3` for the crosshair position and the touch point, and Unity's implicit conversions already do that. When I drop the explicit `Vector3` cast on the touch position, I need to confirm `ScreenToWorldPoint` still gets the same z of zero.

Edge cases follow from the fact that nothing numeric should move. In the non-challenge branch, when `scoreNum` reaches or passes `maxScoreNum`, the guard skips the update. That guard is untouched. In challenge mode the scale keeps growing with `scoreNum`, and that stays too. If `maxScoreNum` were ever zero, the float division still yields infinity or NaN rather than throwing, exactly as now. Operator order is unchanged, so forms like `(float)scoreNum / maxScoreNum * speedRatio` still evaluate left to right in float.

A test should pin down the speed scale for a few score and ratio pairs in both branches. The controllers' own comments give usable examples, such as 50 out of 100 with ratio 0.4 giving 1.2, and 40 out of 100 with ratio 0.2 giving 1.12. It should also check that the lane x positions for each lane index match the values before the tidy-up on a fixed screen size.